Several names in the messaging and helper code are unreadable. The migration code keeps its list of attachment files in a variable called `files_ixnotia`. The XML attribute-name constants use an `_IXNOTIA` suffix, the driver attribute enum is `DRIVER_IXNOTIA`, and the SAT UI holds its combined rule result in `overtorsaRix`. None of these words means anything, so a reader has to work out from each use what the thing holds. I want these names to say plainly what they are, with no change to behaviour. That makes the migration and audit code easier to follow and safer to maintain.

In the MMS migration routine, `files_ixnotia` collects each file that passes `!IsMessageHeader(fileName) && IsAudioMessage(fileName)`. If exactly one such file is found and `file_ms` is still empty, that file is moved into `file_ms` and the list is cleared. The list is then passed to `olsConnection.MigrateMessage` as the attachment collection. The comments around it already call these "attachments", so `files_attachment` is the natural name. The other odd names follow the same pattern. The `_IXNOTIA` constants in the OL classes hold XML element names such as "ID", "Name", "MailboxNo", "UserName", "CompanyID" and "FGroupID". `DRIVER_IXNOTIA` is documented as "Different attributes in Config.xml". `overtorsaRix` in `RunAllRules` and `RunAllAutomated` holds the overall `SATSuccess` result. So I will use the `_ATTRIBUTE` suffix, `DRIVER_ATTRIBUTE`, `attributeType` and `overallState`.

I am choosing a pure rename over restructuring, such as merging the duplicated attribute constants from the two OL classes into one shared place. Moving them would widen the change past plain readability and could make it look like behaviour changed. Every string value stays the same, so the XML lookups are unaffected. The one-attachment promotion logic and the `MigrateMessage` argument order must stay the same.

The main risk is a missed reference. `DRIVER_ATTRIBUTE` is a public enum, so any code outside the reader that names `DRIVER_IXNOTIA` will stop compiling. I need to search the whole solution for "IXNOTIA" and "overtorsaRix", including files I have not opened yet, and there are probably more uses in the second OL class further down. A clean build is the main check. Beyond that, a migration test should still pass a single WAV file as the message with an empty attachment list, and should still pass several files as attachments.